The private field that backs the SrNo property has an unclear name, rcn, which says nothing about what it holds. That makes the class harder to read and maintain. It should carry a name that clearly ties it to SrNo, with SrNo behaving exactly as it does now.

SrNo is a nullable int property whose getter returns the field rcn. Its setter compares the old and new values with System.Nullable.Equals and only assigns and raises OnPropertyChanged("SrNo") when they differ. Its doc comment describes exactly that: null to 0 notifies, and setting null again does not. The field itself is declared next to other cryptically named fields such as rdn, rcm, rco and rcr. Nothing in the name links it to SrNo, so a reader has to trace the property to learn what it stores.

I will rename only this field, to _srNo, and change the declaration and the property body together. That keeps the rename small and easy to check. I am leaving the neighbouring fields alone for now. The field is private, but I still need to search the rest of the class for other uses of rcn, especially since the class looks serializable. A field rename can change the member names that serialization writes out, so I need to check how this type is persisted. I don't expect any behaviour to change. A test should pin down that SrNo still raises PropertyChanged on null to 0 and stays quiet on a repeated null.